The method that adds a signal to the selected-message list, and the loop that reads start/end bits from the rows, carry some redundant local variables. There is an alias for the CAN name, a DBC_message that is built and then immediately replaced, and a copy of the start bit. Please tidy these up without changing behaviour, so the code is easier to read and maintain.

Right now the add method copies `canname` into `s0` and uses `s0` for the `ContainsKey` check, the dictionary lookup, the `GetDBCInfos` call and the final `Add`. The alias adds nothing; it is just a second name for the same string. In both branches, a `DBC_message` is created with `new DBC_message()` and then overwritten on the next line by the result of `GetDBCInfos(s0, messgenames)`. That first allocation is thrown away. Further down, the row-processing loop parses `start`, copies it into `startbit`, and only tests `startbit < 0` to `continue`. `startbit` probably is not used after that check, though I should confirm within the loop before removing it.

I plan to use `canname` directly everywhere, to assign `GetDBCInfos` straight into `dbctemp` in both the found-list and new-list branches, and to test `start < 0` directly. I am keeping this to inlining only, not restructuring the two branches into a shared helper. The behaviour must stay identical: the same key is checked and inserted, `chnname` is still set on the returned object, and negative starts are still skipped. The one thing to watch is whether `GetDBCInfos` can return null. If it can, the old code would have failed the same way on `dbctemp.chnname`, so nothing changes there. A test should confirm that adding a signal for a new and for an existing CAN name yields the same list contents as before, and that rows with negative start are still skipped.